Two places decide how many tiles a meld or gang takes out of a hand. The hand helper keeps its own per-operation removal table, separate from the one the hand display uses. The code that builds a winner's hand, with the winning tile moved to the front, is also written out twice in the hand display. When these copies drift apart, the tracked hand and the drawn hand disagree, which matters most for the pizi gang. Both paths should share one rule per operation and one way of composing the winning hand.

`MJHelper.Oper` has its own switch for hand removal. It takes out the played tile for CHUPAI, TING, LAIZIG and BUHUA. It takes out the two neighbours for each CHI variant, two tiles for PENG, three for MGANG, four for AGANG, one for BGANG/QIANGGANG, and two or three for PIZI depending on whether `pzType` is `KIND_PZ_1FT`. `HandsPai` already has `OperPais(oper, pai, isClaimed)`, which returns the tiles an operation uses from the hand. I'll make it public and have `Oper` remove whatever it returns, passing `pzType == KIND_PZ_1FT` as `isClaimed`. The played tile is still removed directly for CHUPAI and TING. Then the switch only records entries in `cpgList` and upgrades PENG for BGANG/QIANGGANG, and `RemovePai` can go. I still need to check `OperPais` for LAIZIG and BUHUA, which used to drop the played tile here, and check that its PIZI count matches the old two-or-three split. A test should run every operation through `Oper` and compare the resulting `handPai` against the old expectations, including both pizi types.

In `HandsPai`, `ShowHuHand` and the result loop both copy the hand. If there is a winning tile, they remove one copy when `Count % 3 == 2`, append it, then call `SetHand`, `SetLaiziFlg` and `SortHandsPai(…, false)`. I'll move that into one private helper. `ShowHuHand` keeps its extra step of revealing tiles for player 0, and the loop just calls the helper. Cases to pin down are `hupai == 0` and a hand whose count is not `% 3 == 2`, where no copy is removed.

Separately, the MD5 helpers in `MessageDate` and `GameMath` switch over to `GameSDK.Md5`, and the System.Security.Cryptography usage goes away.